Writing a parameter or heating time on a legacy controller sometimes fails or reports the wrong outcome while live values are being polled in the background. Two requests from different threads can interfere with each other: one that is still waiting its turn changes which reply the request already on the wire will accept. The in-flight request then times out or takes a reply meant for something else. Writes and reads by ID should each get their own reply, however many other requests are queued, so that a value written reads back correctly.

Today every request that expects a reply carrying a particular ID sets the shared field `_expectedCallbackParamId` itself, before calling `SendAndWaitForCallback`. This applies to `GetParameterListEntry`, `SetParameterValue`, `SetHeatingTime` and `GetHeatingTimeById`, and to both list-reading paths, which set `LIST_EXPECTED`. `SendAndWaitForCallback` then takes its lock, resets `_parsedData` and the wait handle, stores `_expectedCallbackType = typeof(T)`, sends, and waits. The parser thread uses the expected type and ID to decide whether an incoming message is the answer. The method serialises requests from several threads, but the ID assignment happens before the caller gets the lock.

That gap is the bug. Suppose thread A holds the lock and is waiting for a `ParameterChangedReply` for parameter X. Thread B, the live-value polling, is blocked on the lock, but it has already written its own ID into `_expectedCallbackParamId`. The parser now compares A's reply against B's ID. A's real answer is probably rejected, so A times out. Or, if IDs happen to line up, A accepts a reply for something else. Because the type is set under the lock and the ID is not, the two can disagree for the request in flight. A fast polling interval makes this easy to hit.

The fix I want is to treat the ID like the type: it becomes part of what the in-flight request awaits, and it is set inside the lock right next to `_expectedCallbackType`. I'll add an optional `expectedParamId` argument to `SendAndWaitForCallback`, defaulting to `NO_PARAM_ID_EXPECTED`, and assign it under the lock. Every caller passes its ID (or `LIST_EXPECTED`) instead of writing the field. I considered taking the lock in each caller around the assignment and the call. That spreads the locking rule over many methods, and a future caller can easily forget it. Passing the value through the one method that already owns the lock keeps the invariant in a single place. I'll also extend the doc comment to say why the ID is set there.

The default matters for edge cases. Callers that never cared about an ID now always get `NO_PARAM_ID_EXPECTED` for their request. Before, whatever a previous or a waiting caller left in the field applied to them too. I still need to check how the parser treats `NO_PARAM_ID_EXPECTED` versus `LIST_EXPECTED`, so that type-only requests behave as before. The list paths keep their special meaning: a list reply is accepted whatever its ID, so controller-initiated updates of the same type still count while a list is read. In the disposed branch, the early return no longer needs to reset the field. Nothing is sent there, and the next real request sets the ID under the lock anyway.

Beyond this method and its callers, I should search the project for any remaining direct writes to `_expectedCallbackParamId` outside `SendAndWaitForCallback`. Any that are left would reopen the race. Reading the field from the parser thread stays as it is. I won't touch the parser side unless that search turns something up.

A test should reproduce the contention against a connection. Register an observer on the data service with a very short `RequestInterval` and subscribe to a live value so polling runs constantly. Then write a parameter several times, alternating between its current value and a neighbouring one that stays within its minimum. After each write, assert that the response succeeded and that reading the parameter back returns exactly the value written. Without the fix, this alternating sequence under heavy polling is where a write should time out or read back stale.